The player movement script has leftover debugging clutter and confusing names that make it harder to read. In the step-down logic there is a stray boolean that is never used, a second one with a "2" suffix, and two unused position captures named "coucou". In the end-of-level routine, the look target is named "perso". The maintainer wants these cleaned up so the code reads clearly, with gameplay behaviour unchanged.

In the step-down block, `raycastHit` is declared false and never read. The real result of `Physics.Raycast` goes into `raycastHit2`, which then guards the nudge. Inside that guard, `coucou` and `coucou2` copy `transform.position` before and after the shift and are never used, so they look like debugger watch points. I'll delete the unused flag and the two captures, and let `raycastHit` hold the raycast result directly. The cast origin, direction, infinite distance, the 8388864 layer mask, the collider comparison and the half-unit nudge all stay as they are, so the move behaves the same.

In `endLevel_reached`, the point built from the beam's x and z at the player's own height is named `perso`, which says nothing about its role. `lookAt` says what it is for. Only local names change here, so nothing outside this method is affected. The matching rename of `hetch` to `xDistance` in the moving platform script is the same kind of cleanup. The check is that the project still compiles and that stepping off a block and finishing a level look the same in play.